Several slot-related things in PadForge are broken or missing. The Dashboard does not show whether the engine is running or stopped. The sidebar's controller cards never show whether their slot's virtual controller is live, still starting, or failed. A MIDI slot sends nothing to the output port it picks, and a slot with no port or a bad port gives no sign of the problem. After a restart, pads do not come back with their slot's type, profile and MIDI port. The slot tests should cover all of this, including that a deleted slot's macros are not saved back.

Today the slot tests check that slots are created, swapped, disabled and deleted, and that the engine's virtual controllers follow through `IsHmVcAt`. They never look at what the user sees. The Dashboard's engine state text is not asserted. The sidebar's `NavControllerItems` are only counted, never asked whether their controller is connected, initializing or failed. Nothing covers MIDI slots or a save-and-reload of slot settings. The supporting work lands elsewhere. `MainViewModel` shows the engine state through `ShowEngineState`. `InputService.PumpSdlEvents` now also calls a sync that copies the engine's per-slot state onto each card. A partial of `InputManager` drives MIDI notes, controllers and pitch bend from "Midi…" rows. `SettingsService` restores type, profile and MIDI config on load. This test file has to pin each of these down.

For the Dashboard I assert both `EngineStateKey` and `EngineStatus` as one tuple, right after Start and again after Stop. I compare against `Strings.Instance.Common_Running` and `Common_Stopped` rather than literal English, so the test survives localization. That needs the Strings namespace imported here.

The card states only move when the window's timer pumps. So the test calls `_input.PumpSdlEvents()` explicitly before checking them, rather than expecting them to change by themselves. Once all three virtual controllers are up, every card should read connected, not initializing and not failed. After Stop, no card should be connected or initializing.

For MIDI I need an SDL gamepad assigned to a new slot, which is what the rumble test already does inline. I'm lifting that into two helpers. `GamepadDesc` starts SDL and returns a 6-axis, 15-button gamepad descriptor. `StartWithPadOnNewSlot` starts the engine, waits for the device row and assigns it to a fresh slot. Both tests then share one setup instead of two copies drifting apart.

The MIDI test stands in a fake backend for the real one. It opens only a port named "Synth", records every word it is sent, and notes when it is closed. With no port picked, the card must go to failed and the status line must read `Status_MidiPortNotPicked_Format` with the card's slot number. Then I set the port name and press button 0 while pushing axes 4 and 0 to full. I expect:
- note-on 60 at velocity 127,
- CC 7 at 127,
- a pitch bend with both data bytes at 0x7F.

After that the card should read connected and not failed. Releasing the button must send note-off 60. Deleting the slot must close the port. The `finally` block must stop the engine, detach the joystick, reset `MidiVirtualController` and put back the default backend factory. Otherwise later tests in the collection inherit the fake backend. I wait with `WaitFor` throughout because the engine polls on its own thread.

The save test writes a settings file with a PlayStation slot and a MIDI slot on port "Synth", plus a macro on pad 0. It then builds a fresh `MainViewModel` and `SettingsService` over the same file. Each pad should show its slot's type and profile ("dualshock-4-v2"), the MIDI pad its port, and pad 0 its macro. One edge case matters here: deleting slot 0 and saving must leave `SettingsManager.Macros` empty and pad 0's macro list empty. Otherwise the pad's stale macros would be written back under a slot that no longer exists.